The message popup code has a misspelling that keeps spreading. The OK button field is spelled "_ButonMessageOk", with one "t". The click handlers for OK and cancel carry the same "Buton" spelling. The cancel button field next to it is spelled correctly. Anyone searching for "Button" in this class misses these members, and the mixed spellings make the code look careless. I want the names spelled consistently, with no change to how the popup looks or behaves: same text padding, same handlers, same checkbox handling.

The popup setup looks up the cancel and OK buttons from the inflated layout and sets their text from App.Resource.CommonText. If the OK label is three characters or fewer, it pads it with four spaces on each side. It then subscribes ButonMessageOkOnClick and ButonConfirmCancelOnClick to the two Click events. The field _ButtonCancel is spelled correctly, but _ButonMessageOk and both handler methods are missing a "t". There is no functional problem, only a naming inconsistency that hurts search and readability.

The fix is a pure rename. I change the _ButonMessageOk field to _ButtonMessageOk, and the handler methods to ButtonMessageOkOnClick and ButtonConfirmCancelOnClick. I update every reference: the declaration, the FindViewById assignment, the text assignment, the length check and padding, the Click subscriptions, and the two method definitions. The handler bodies stay exactly as they are. The OK handler still clears _PopupIsShown before invoking the callback. Both handlers still honour _CheckBoxHide when it is visible and checked. I considered adding a correctly named alias or forwarding method, but that would just keep the bad name around. All of these members are private, so nothing outside the class can depend on them.

I still need to check whether anything outside the class refers to these names by string, through reflection, or in a layout file's onClick attribute. That is unlikely for private C# members, but worth a quick search for "Buton" across the project. The resource ID button_message_ok is spelled correctly and stays as it is. The comment about handlers attaching to freshly inflated buttons still holds, because the subscription logic is unchanged.

Since behaviour does not change, the key check is that the project builds. A build confirms every reference was renamed, because a leftover "Buton" would fail to compile. If there are UI tests for the message popup, they should still pass. Those tests would cover that OK closes the popup and runs the callback, that cancel runs CancelOrButton2, that short OK labels are still padded, and that the hide checkbox is still honoured by both buttons.